When a pool update task comes back with no Quarorio import compare results, the update code indexes the first result anyway and throws an out-of-range exception. Such tasks should be handled gracefully: treated as having nothing importable, with no crash.

Right now two spots assume `task.QuarorioImportCompareResults` holds at least one element. `CanSomethingBeImported` reads `[0].DetailsDifferences.Count` straight away. The caller, once that returns false, reads `[0]` again, either to walk `DetailsDifferences` or to copy `ImportMessage` into `item.ErrorMessage`. An empty list therefore throws at the first index. An empty list probably means the compare produced nothing, so the sensible answer is "nothing can be imported."

In `CanSomethingBeImported` I'll check for an empty list first and return false, before the existing branches run. That sends the caller into its not-importable path, so both branches there also need a `Count > 0` guard. Otherwise they would crash in the same way. For an empty list, `item.ErrorMessage` is simply left as it is. I'm not inventing a message, because I don't know what wording would be appropriate.

The alternative is to make the compare step guarantee at least one result, but that code lives elsewhere and may have legitimate empty cases. Guarding here is narrower. A test should feed an empty results list and check that nothing throws, that the task counts as not importable, and that the error message stays unchanged. The existing non-empty behaviour should also be covered.